Calling the paged query for acquisition projects without a sort order currently produces broken SQL. The row-number window clause is built from the caller's order-by, so an empty one leaves "ORDER BY" with nothing after it. Paging with no order given should just work and number projects newest first, by CreateTime descending. This applies in both repository implementations, and tests should cover it.

For AcquisitionProject, both repository paths build the SELECT with ROW_NUMBER() OVER (ORDER BY {orderby}) so that OrderIndex is computed in SQL. The outer sort is already guarded by a string.IsNullOrEmpty(orderby) check, but the window clause is not guarded. A call like QueryPaged(1, 3) therefore emits an empty ORDER BY inside OVER(), and SQLite rejects that. I could require callers to always pass an order, or skip ROW_NUMBER when none is given. Either choice would leave OrderIndex unset or push the burden onto every caller. A local fallback of "CreateTime desc" used only for the window is smaller. It matches the ordering the existing tests already use.

I'll keep the outer ORDER BY untouched and conditional on orderby. In the tests I'll call QueryPaged with no filter and no order on both repositories, then check Id concatenated with OrderIndex: "p21","p32","p13" for one and "p21","p12" for the other. That pins both that the query runs and that numbering follows newest-first. The row order returned without an outer ORDER BY probably follows the window sort in SQLite, but that is worth confirming.